Two lookup methods in this sales-order code query the wrong table. Instead of fetching the first matching sales order detail record, they read from [UnitAddr], which holds unit addresses. Clients asking for an order detail row therefore get address data. These lookups should return rows from the sales order detail table.

Two methods in this file build a where clause with ParshHelper.CreateWhereText. When a corpId is given, the clause includes "CorpID=". Each method then runs "select top(1) * from [UnitAddr]" through DbHelper.ExecuteDataTable and serializes the DataTable into response.data. Given where these methods live, the table name looks copied from an address lookup and never changed. The fix is to point both queries at [SaOrderDetail]. The where construction, the top(1) limit and the serialization with DataTableConverter all stay as they are. I keep the name bracketed like the others.

Related fixes go in alongside this. Another file's detail lookup also moves to [SaOrderDetail]. The address and linker lookups move to [SaUnitAddr] and [SaUnitLinker]. I still need to check that the columns in the where dictionary actually exist on [SaOrderDetail], and that CorpID does too. A test should call each method with a known corpId and filter and check that it returns a single order-detail row, not an address.